Converters receive only a source's text plus a base path inside the book. That rules out reading a file in its own declared or detected encoding. It also rules out resolving links against the unpacked book folder on disk. Converted text can also carry control characters that XML rejects, so opening some books fails. Converters should work from the source file on disk, resolve links relative to the book's folder, and always produce well-formed XAML.

Right now the abstract Converter has one member, ConvertToXaml(content, basePath). The caller decodes the source, and basePath is a folder or path inside the book. A text converter therefore can't fall back from UTF-8 to the system code page when the bytes are invalid. An HTML converter can't use the encoding the page declares, and it can't turn links into paths relative to the book's folder on disk once EPUB or CHM is unpacked. I'm changing the signature to take the file path and the root folder on disk, so each converter does its own reading.

Every converter also needs two shared pieces. One is the presentation XAML namespace its XmlWriter emits. The other is a way to strip characters XML can't hold: C0 controls other than tab, LF and CR, plus U+FFFE and U+FFFF. Otherwise XmlWriter throws on stray control bytes. I'm putting both in the base class as a protected constant and a protected static XmlText helper, instead of each converter repeating them.

Every subclass and every call site has to move to the new signature, including EBook, which must now pass the on-disk root. Tests should check three things: a control character is dropped from the output, a non-UTF-8 text file still decodes, and the result parses as XAML.